Several SQLite data-access classes build the same kind of UPDATE for subchain and picture tables, but they do it in different ways. One class can switch each column on or off by a parameter, another uses a hand-written variant with a different parameter suffix and a looser test, and others overwrite every column unconditionally. The result is that partial updates behave differently depending on which table is written. All of these updates should follow one convention: a column is written only when its enable parameter is 1, and otherwise the stored value is kept.

In this class, the UPDATE statements for CrownCommonKeySubchain and CrownCommonKeyPic build every SET item through a private static helper, EnabledColumnSet. It produces "col=CASE WHEN @col_Enabled=1 THEN @col ELSE col END,". Each item ends with a comma, so the trailing-comma trim after the list always runs. The helper sits at the bottom of the class next to the IN-list quoting helper, and nothing outside this class can reach it.

Other DAL classes handle the same situation differently. The mobile CrownCommonKeySubchain update writes "col=@col," for every column, so it always overwrites. The ExtraideaSubchain update spells the CASE out by hand with an "On" suffix and tests the parameter for truth, "CASE WHEN @colOn", instead of comparing it to 1. That means a value such as 2 switches a column on there but would not under the helper's "=1". The SuperCrownideaSubchain update also writes each column unconditionally. The cause is simply that the useful helper is private to one class, so each class grew its own version.

I want one public static method in the shared tools class under RENNOTIA.DalSqlite.Common. It should produce exactly the string the private helper produces today, and then the private copy goes away. Making the private helper public here, or copying it into each class, would keep the duplication and let the copies drift apart again. The shared tools class is where the other SQL-fragment builders probably already live. In this class the change is only mechanical: each call becomes DbTools.EnabledColumnSet. The generated SQL for the subchain and picture updates stays the same, so the parameters these methods already bind, including the _Enabled ones, still match. I need to confirm that this file already imports the Common namespace, or add the import.

The other call sites carry the real behavioural change. When an unconditional SET becomes the switched form, the command needs one extra "name_Enabled" parameter per column, and each row needs a value for it. An _Enabled parameter that is never assigned binds as NULL. NULL fails "=1", so the column silently keeps its old value, and the update looks like it ran but writes nothing. For the mobile subchain loop, and probably the SuperCrownideaSubchain one, I have to set every _Enabled parameter to 1 wherever the old code meant "always write". For ExtraideaSubchain, every place that assigned a value to the "On" parameters must use the new name, and the values must be exactly 1 when enabled. A bound true should map to 1, but any other nonzero flag value would now count as off, so those assignments need a look.

Beyond that, the WHERE clauses and the other parameters in these methods need no change. The trim comment in this class stays accurate because the helper still ends each item with a comma.

A test should pin down the exact string the shared method returns for a column name. Against a real SQLite table, it should check three cases: with _Enabled set to 1 the new value is written, with 0 the stored value is kept, and with the parameter left unset (NULL) the stored value is also kept. For the mobile and ExtraideaSubchain paths, a round-trip test that updates a row and reads it back would catch any enable flag that is left unassigned.